When the app has no GlobalButtonsHelper, the panic buttons view model crashes with a NullReferenceException as soon as it tries to load the panic buttons. It should keep running with no collection loaded, and the add-button action should still become enabled.

In the constructor, GetPanicButtonsDelegate is assigned only when theApp.GlobalButtonsHelper is not null. The comment there already says so. GetPanicButtonsAction calls GetPanicButtonsDelegate.Invoke() with no check, so a missing helper throws a NullReferenceException. That stops the method before IsAddButtonActionEnabled is set to true. I could guard the whole method with an if-block or return early. Instead I'll use a null-conditional invoke. PanicButtonsCol then becomes null, and the method still finishes and enables the add button, which keeps its current flow. I'll reword the constructor comment so it describes the new behaviour rather than the exception.

One catch: the comment above IsAddButtonActionEnabled says AddPanicButtonAction adds to the collection. With a null PanicButtonsCol that call probably fails, so AddPanicButtonAction still needs a look. A test should construct the view model with no GlobalButtonsHelper and call GetPanicButtonsAction. It should pin down that no exception is thrown, PanicButtonsCol is null and IsAddButtonActionEnabled is true.